The SIP delay calculator screen in the Android app has three problems. If the delay-year field arrives empty from the web view, the app crashes instead of treating it as zero, as it already does for the delay-month fields. When the calculation produces no usable result, the loading spinner never goes away and the screen stays blocked. And the "My Wealth" alert raised from the JavaScript bridge does not display reliably, because it is triggered off the UI thread. All three should behave gracefully so users can keep working with the calculator.

The "GetSIPDelayData" handler splits the incoming string on '~' and calls sipCalculatorDelay with seven converted values. Fields 4 and 5 get a string.IsNullOrEmpty guard and fall back to 0, but field 6, the delay year, goes straight into Convert.ToInt32. For an empty string that throws a FormatException, so a user who leaves the year blank crashes the call. The fix is to give field 6 the same guard as its neighbours and update the comment so it lists fields 4, 5 and 6 as optional. Whitespace-only input would still throw, but that matches how fields 4 and 5 behave today.

In the result handling, both fallback branches zero out DelayedEndValue and TotalCostOfDelay and set CommonValues.IsDataLoaded to false, but neither dismisses progressDialog. The dialog therefore stays up forever. This code probably runs on a background callback, so I will dismiss the dialog through RunOnUiThread rather than calling Dismiss directly. I am adding the dismissal to both branches. Hoisting it after the if/else would look simpler, but the success path likely dismisses elsewhere, and I do not want to dismiss it twice. The catch block still needs a look to see whether it dismisses the dialog on exceptions.

The bridge method that calls commonFunctions.ShowAlert runs on the JavaScript interface thread, not the UI thread. Building an AlertDialog there is unreliable. I will cast this.context to Activity and post the ShowAlert call through RunOnUiThread. That assumes the context passed in is always an Activity, which I should confirm where the bridge is built.

Tests should cover three things: a payload whose seventh field is empty reaches sipCalculatorDelay with 0 for the delay year, both fallback branches leave no dialog showing, and the alert appears when triggered from script.